Usage counters sent through the APIP service report wrong values after the first send. When a counter's key is sent, its pending count is attached to the outgoing record. The counter is never cleared afterwards, so every later send of the same key re-reports everything counted since startup rather than what was counted since the last send. Totals on the analytics side are inflated as a result. Each send should carry only the increments made since that key was last sent. An increment that happens while a send is under way must not be lost.

Today, when a data key is sent, the service looks the key up in `_apipCounter` with `TryGet`. If a count exists, it adds that count as data with `_apipClient.AddData` and then calls `_apipClient.Send(dataKey)`. Nothing touches the counter afterwards, so it keeps growing. A second send after one more increment reports 2 where it should report 1. The count needs to come off the counter once it has been handed to the client.

A plain reset or removal of the key is the obvious fix, but it would lose any increment that lands between the read and the reset. Subtracting exactly the amount that was sent avoids that: whatever was added in the meantime stays. The counter only offers `IncrementBy` with a `uint`, so I pass `(uint)-count`. It wraps around, and the addition brings the stored value back down by `count`. That depends on the counter doing unchecked arithmetic and storing the value in a type where the wrap lands on the right number. I still need to check how the counter keeps its value before I rely on it. When `TryGet` finds nothing, nothing is added or taken off, so that path is unchanged. I'll put the wrap-around reasoning in the comment next to the subtraction, because the cast looks wrong without it.

The test needs no server. A client info with a null analytics URL, plus an always-off configuration, keeps the client from posting anything. Debug features and the dump-folder environment variable make each sent record land in a temp folder. The test builds the service type through reflection from the assembly of `IApipService`. It then increments "Opened" once and sends it, twice over, disposes the service, and expects two dumped files, each containing `"Value":1}`. The old code would have written 2 in the second file. It has to restore the feature status and the environment variable afterwards, and delete the folder.